The evolution dialog's normal and heretic (itan) previews only show master data for the evolved unit. They should show the player's own unit as it will be after evolving, with its level back to 1. That way the preview matches what the player actually gets.

Right now `EvolutionController.GetEvolutionUnit(userUnitDto, mstUnit, isNormal)` hands back a `MstUnit`. Both the normal and itan branches pass that to `SetInfo`. A master record has no level or favorite flag. So the sub-dialogs can't show the per-level status that `GetStatusHp`/`GetStatusAtk` compute, and the rule that evolving resets to level 1 has to be re-derived or is lost. I'll have `GetEvolutionUnit` return a `UserUnitDto`: a copy of the owned unit with the evolved unit id and level 1. Because `UserUnitDto` is a struct, editing the copy leaves the caller's unit untouched. I'm not letting each dialog compute level-1 stats from the master itself, because that would duplicate the evolution rule in two places.

Both dialog variants' `SetInfo` must take the new type and look up the master via `unitId`. Other callers of `GetEvolutionUnit` probably need updating too; I still need to check. Tests should pin three things. The source unit is unchanged after the preview. The returned unit carries `evolution_unit_id_1` or `evolution_unit_id_2` according to the flag. Its level is 1.